Web API messages are split across two serialization families: one nested in `Messages`, using the coded-buffer interfaces, and one nested in `API`, using `Protocol.Serialization`. Each has its own message contract and reader/writer types. All messages, including `StatusReportOutput`, should sit under one contract and one reader/writer, so encoding works the same everywhere.

Today `StatusReportOutput` sits in the `Messages` partial class. It implements `IBufferMessage` and serializes through `ICodedOutputBuffer` and `ICodedInputBuffer`. The database messages in `API` do the same job through `Protocol.Serialization.Writer` and `Reader`. I'm folding both families into one outer partial class, `identifier142` (the name is unclear, but every touched file has to agree on it). I'm adding a single `IMessage` with `MessageWriter` and `MessageReader`. Because the `pb` alias points at `PlayerIOClient.Internal`, `pb::IMessage` resolves to the new interface. I keep `WriteTag` generic over any enum, so each file can keep passing its own `pb::WireFormat.WireType` without rewriting tag calls. The enums all share the same numbers. That is cheaper than renaming every enum.

The serialize and deserialize bodies stay as they are: tag 1 for State, and tag 2 repeated once per endpoint. Callers that build the old buffer types still need a look. A round-trip test should pin down several endpoints, a null State left off the wire, and byte-stable output.